The table sales service writes its audit entries with action values that do not fit the standard set of audit actions. Examples are a generic "delete", a generic "change" and a generic "update". Line removals, discounts and complimentary items, and manual price overrides on the bill therefore do not land in the categories that audit review uses. The option price total also reads a property name that does not match the option model. Each of these events needs to be recorded under its proper action type, and option surcharges need to be summed from the right field, so audits and bill prices can be trusted.

The sales service records audit entries at five points. When a bill line is deleted or its quantity is reduced, it uses DenetimIslemi.Silme. When a discount or complimentary item is applied to an existing line, and when one is applied to a newly added line, it uses DenetimIslemi.Degisiklik. When the unit price entered on the bill differs from the catalogue price, it uses DenetimIslemi.Guncelleme. These generic names do not say what happened. They probably do not match the fixed list of actions the rest of the system now writes against, since the related services are being moved to Indirim, UrunGuncelleme, AyarDegisikligi, PersonelGirisi and similar names. Anyone filtering the audit log for line deletions or price overrides would miss these rows, or the code may not build at all if the old members are gone.

I am mapping each call site to the specific action. Both the full delete and the quantity reduction become SatirSilme. A reduction is still a removal of items from a line, and the description text already tells "kalem silindi" apart from "kalem azaltıldı". Discount and complimentary both become Indirim. The ikram/indirim label and any ikram sebebi stay in the Aciklama, so nothing is lost by sharing one action. Another part of the same service is also moving its bill-level complimentary record from Ikram to Indirim, which keeps the two consistent. The catalogue price mismatch becomes FiyatDegisikligi. VarlikTuru stays "Urun" and the old and new values stay catalogue price then bill price. I considered adding finer-grained actions such as a separate ikram action. The sibling services are collapsing toward a small shared set, though, so I keep to that set.

The option surcharge sum is also wrong. It reads o.FiyatFarki. The option records coming out of the option validation call should be summed by their EkFiyat. The result still feeds urun.SatisFiyati + fark inside checked, so an overflow from large option prices still throws rather than wrapping. That overflow edge case needs to hold after the property change.

Other services change alongside this one: the stamp card, coupon, finance, campaign, supplier, loyalty, screen lock and authentication services, plus the table setup part of this same class. Each swaps its ad hoc action for a shared one. The supplier payment permission check also moves from Yetki.TedarikciOdeme to Yetki.KasaHareketi. I still need to check report queries and any UI that filter on the old action names so they follow the new mapping. The loyalty service's doc comment needs to point at the renamed member. Stored rows with old numeric values probably need a look too, depending on how the enum is persisted.

Tests should pin down several cases. Deleting a line, and lowering a line's quantity, each produce one audit row with SatirSilme and the old and new quantities. Applying a discount and marking ikram each produce Indirim, and the reason appears in the description. Overriding the unit price produces FiyatDegisikligi on the product with catalogue and entered prices. A product with options gets a catalogue price equal to the base price plus the summed EkFiyat values, and extreme option prices still raise an overflow rather than producing a wrong price.